The installer bootstrapper no longer builds against the updated shared database and installation helpers. Those helpers now return their results through output parameters instead of by-reference ones, and the installation-type and version-status values carry new names. The database settings check for the Data Collection Service and the Application Server has to be brought into line with them. The behaviour the user sees must stay the same: the same error messages, and the same acceptance or rejection of a database version for each kind of install.

The settings check in this control, IsValidDatabaseSettings, calls into dbHelper in a fixed order: IsDbExisted, GetDbVersion, IsValidSchemaMods and GetMasterDcs. Each call passes errorMessage, and some pass dbVersion or masterDcs, by reference. It then asks CustomActions.GetVersionStatus for a status using TypeOfInstallation.DataCollector or ApplicationServer. For a DCS install it switches on DbVersionStatus.Compatible, Work_In_Progress and Not_Supported. For the app server path it requires Compatible. After the upgrade step, WindowsServicesHelper.StopAllLocalSelrifenDcsServices is also called with a ref argument. None of these signatures or enum members match the helpers any more, so the file fails to compile.

The fix is a direct translation at each call site. Every ref becomes out. TypeOfInstallation.DataCollector becomes DCS and ApplicationServer becomes AppServ. For the status values, Compatible becomes same, Work_In_Progress becomes newer and Not_Supported becomes oldernotok. That mapping is the one thing I have to get right, because the messages tie each case to its meaning: "A newer version is already installed" goes with newer, and "Installed version is not supported" goes with oldernotok. Any other status still falls through the switch and is treated as acceptable, exactly as before. The app server path still fails unless the status is the exact-match value. I could ask for aliases or ref overloads in the shared library so this caller stays untouched. That would leave two vocabularies in play, and the related callers in sibling files are already moving to the new names. Following them is simpler.

I'll initialise dbVersion with default instead of null. This compiles whether DbVersion is a class or, as the out-based API probably suggests, a value type. Because out forces the callee to assign, the local initialisers for dbVersion and masterDcs no longer matter, but they do no harm. After IsDbExisted fails, errorMessage is still overwritten with the database-not-found text, so the helper's own message stays hidden from the user, as it was. One subtle point: an out call always reassigns errorMessage, even when the call succeeds. Later code that tests errorMessage for null should still behave, but it is worth a glance.

Other places need the same treatment, and those in sibling files are already under way. They include the AuthenticationType values (WindowsAuth, SqlServerAuth), AccountType (ServiceAccount, CurrentAccount), and out calls such as IsDbExisted, DropDatabase and IsValidDbSchema elsewhere. The upgrade helpers also switch to the new TypeOfInstallation names, and a Constants reference becomes InstallerConstants. Any remaining callers of the changed helpers probably need a pass too, which a full build will reveal.

A test should pin down the version decision for a DCS install. A newer status must fail with the newer-version message. The not-supported status must fail with its message. The same status must pass on to the master DCS check. For the app server, any status other than same must produce the mismatch message and set isError. I also want a case confirming that a missing database still reports only "<name> database not found".